When the broker asks the agent to re-register now, the agent only replies that it failed. It never registers again with the controller. The broker should be able to trigger a fresh registration, and the reply should say whether a controller accepted it.

Today ReRegisterNow in the session manager always returns Success = false, so a broker-requested re-registration does nothing. The agent already has a registration path. BrokerAgent.Current exposes a Register method that takes a reason, and there is a BrokerRequested reason for this case. So I can call that and report whether it accepted, instead of writing a second registration routine. Current may be null if the agent isn't running. The null-conditional plus the comparison against true makes that case a plain failure rather than an exception.

I'm changing PrepareAppSession, recording, and the test suites in the same pass. The test for this one goes beside the existing registration tests. It first touches RunningAgent.Agent so the agent exists, then notes how many controller calls it has seen so far, then invokes ReRegisterNow through the wire call. It asserts that the reply reports success and that a later Iregistrar.Register call ends with "accepted=True". That proves the controller was actually contacted again, not just that the reply flag flipped.